The image placement routines in the prep_imm module refer to the picture-box slot array and to the two screen scale factors by names that do not match what the rest of the project declares and uses. The result is that placement code either does not build against the shared declarations or reads like it works on database records rather than screen scaling. I want every placement routine to use the project's own names for the slot array, the horizontal factor and the vertical factor, so slot placement keeps working exactly as it does now and the code reads consistently.

The routine loops over slots 1 to 90 and counts the visible ones; that count decides where the new group of slots starts. For each slot from inf to sup it sets Left from x times RecordSet and Top from y times RecordHeader. It applies the border style, switches to AutoSize so assigning the image from mag_imm_picturebox gives each slot its natural size, and stores those widths and heights. After applying coeff it switches to StretchImage and sets Width to the stored width times RecordSet and Height to the stored height times RecordHeader. It assigns the images again and moves Top up by the height so that y marks the bottom edge. Last, it sets Visible from vis, enables each slot, brings it to the front and makes its background transparent.

The problem is the names. PanelSlots, RecordSet and RecordHeader are probably not what the rest of the project declares for the picture-box array and the scale factors. The other routines in this partial module use the same three names, so the module as a whole disagrees with the shared declarations. RecordSet and RecordHeader also suggest data access, when they are really the horizontal and vertical screen scale factors. The project calls the array pt, the horizontal factor rs and the vertical factor FontScale. I'll use those names directly.

I could keep the old names as forwarding aliases, such as a PanelSlots property returning pt. That leaves two names for one array and keeps the misleading factor names alive, so I reject it. I could also pass the array and the factors in as parameters, but that changes the signature for every caller. A plain rename keeps behaviour identical and touches only these references.

The rename has to be complete and exact within each routine. The visibility count at the start reads the same array that the later loops write to. If one read stayed on the old name, the count would look at one set of controls while the placement changed another, and the starting index would drift. The two factors must not be swapped. Left and Width both use the horizontal factor, and Top and Height both use the vertical one. Swapping them would still build but would distort every image on a non-square scale. The member accesses written in lowercase, such as visible, image, sizemode and backcolor, depend on Visual Basic ignoring case. They stay as they are. One comment in this routine still mentions RecordSet when it explains the width scaling, and I should check whether it ought to read rs.

The same rename goes into the sibling routines of prep_imm. One counts slots 1 to 40 by the "attiva" tag. Another counts visible slots among 1 to 40, and a third does the same using single-line If/For forms. Each one uses all three names in its Left/Top and Width/Height steps. Any other files that still refer to PanelSlots, RecordSet or RecordHeader need a look too.

A test should fix the current behaviour. Take known rs and FontScale values, an x and y with the same length, and an image of known size. Then check that each slot's Left is x times rs and that Width is the natural width after coeff times rs. Height should be the scaled natural height times FontScale, and Top should be y times FontScale minus that height. Another check should make a few slots visible first and confirm the new group starts after them. A final case should pass arrays shorter than x and confirm every slot takes element 0.